The ABI projection of IBorderEffect never gets a working vtable. Its AbiToProjectionVftablePtr is declared, but nothing ever assigns it, so it stays zero. Native code that holds a managed border effect therefore has no table through which to reach the ExtendX, ExtendY and Source entry points. Those calls need to work for effects implemented or wrapped on the managed side. The pointer should hold a real vtable as soon as anyone reads it. That table needs the standard IInspectable entries first, followed by this interface's own entry points in their proper slots.

Right now IBorderEffect declares a public static AbiToProjectionVftablePtr, and its own comment says nothing in the file sets it. The Do_Abi_* stubs are marked for stdcall native callers, but no table points at them, so any consumer reading the pointer gets zero. The trailing number on each stub gives its position after the six IInspectable slots: Do_Abi_get_ExtendX_0 belongs at 6, put_ExtendX_1 at 7, get_ExtendY_2 at 8, put_ExtendY_3 at 9, and put_Source_5 at 11.

One option is to assign the field from a separate methods class's table, the way ITemperatureAndTintEffect's initializer used to. Another is to keep waiting for some other code to set the field. I'd rather put a static constructor on the interface itself, as I'm doing for the sibling effect and brush interfaces. It allocates through ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus six pointers. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front of that memory and then writes each stub into its slot. Because the type's static constructor runs before the static field is first accessed, nobody can observe a zero pointer. Each function-pointer cast has to match its stub exactly. The getters take a CanvasEdgeBehavior pointer, the setters take the value, and put_Source takes an IntPtr.

Slot 10, index 4 in the stub numbering, has no Do_Abi_* stub to write here, so it still needs a look. I need to confirm what belongs there and what the allocation leaves in it before treating the table as complete. The comment on the field should also change to say the constructor fills it. A test should check that the pointer is nonzero and that its first entries equal the IInspectable base table. It should also call slots 6 to 9 through the table, to confirm ExtendX and ExtendY round-trip against a managed implementation, and check that put_Source at 11 reaches the managed setter.